Item unit-of-measure replication has two problems. When the loop hits its batch limit while records are still remaining, it throws an error that reports the inventory as closed, which misleads anyone diagnosing the failure. When a batch attempt fails and is retried, the record key has already moved past that batch, and rows from the failed attempt stay in the list. Data can be skipped or duplicated. The batch-limit case should be reported as its own condition, and a retry should re-fetch and re-map the same batch cleanly.

Today, when inventoryCountRemaining is above 0 and loopCounter has reached 500, the code throws InventoryException with InventoryErrorCode.InventoryClosed. That code describes a different situation entirely. The same check exists in several sibling replication classes, so each of them needs the same new ReplicationBatchLimit code. The enum probably needs that member added, and anything that maps error codes to messages probably needs a look.

The retry loop in the UOM fetch is the bigger issue. Inside the try, it calls ReplInvItemUOM and immediately moves lastRecordKey to MaxKey or LastKey before it maps response.ItemUnitOfMeasures into items. If mapping throws partway through, for example an XmlException or a failing QtyPrUOM conversion, the catch lets the loop try again. By then the key already points past the batch, and items still holds the half-mapped rows. I will clear items at the start of each attempt and move the key update after the foreach, so the key only advances once the whole batch has mapped. That means a retry requests the same batch.

I considered resetting the key inside the catch. Ordering the update after the mapping needs no saved state and covers every exception path. The end-of-run rule stays as it is: when recordsRemaining is 0 the key becomes MaxKey.

Tests should check three things. A mapping failure on the first attempt followed by success yields exactly one batch's rows and the correct final key. A failure leaves lastRecordKey unchanged. The 500-batch limit raises ReplicationBatchLimit.